In the texture-scrolling Update of UVanimDK, and likewise in UVanimTrunks, the u/v checks compare against a local variable that always holds true. This makes readers wonder whether it can change. The axis checks should say directly what they test, with scrolling behaviour left exactly as it is.

Right now Update declares a local bool flag set to true at the top. It never reassigns it and only uses it to compare u and v against. The branch picks both axes when both equal flag, then u only, then v only, and sets the _MainTex offset to match. Since flag is a constant true, the variable adds nothing. It just makes the reader trace it to confirm it never changes. Dropping it and comparing against true directly keeps the same conditions, the same branch order, and the same Vector2 values passed to SetTextureOffset.

I could shorten this further to if (u && v). That is probably fine if u and v are plain bools, but I'm keeping the explicit comparison to true so the change stays minimal and clearly behaviour-neutral. UVanimTrunks has the same pattern and gets the same edit. Its sharedMaterial usage and the renderer.material call here stay untouched. A test would check that the offset is set on both axes, on x only, or on y only for each u/v combination, and that nothing is set when neither is on.